The `GetOrderComponent` method takes its table of medical orders through a parameter named `dtDrug`. The table holds orders of every class, such as category, order text, dosage and doctor, not only drugs, so the name misleads readers. It should be renamed to describe orders, with no change in behavior.

`GetOrderComponent` builds an HTML-style table inside a component/section. It has a header row for order class, order name, dosage, administration method, frequency, time and ordering doctor. It then loops over every row of the passed DataTable and reads columns such as ClassName, OrderText, Dosage and DosageUnit. The parameter is called `dtDrug`, but the method and its columns are about orders in general, so the name looks carried over from a drug-specific method. I'll rename it to `dtOrder` and update the loop bound and the row access to match.

A sibling `GetOrderComponent` in the same GatherBLL namespace has the same parameter name and should get the same rename. Callers pass the table by position, so they probably need no change, but any named-argument calls still need a look. There is no behavior change. A test only needs to confirm that the generated markup is the same for a sample order table.